The generated property descriptors for the web-page book, edition and file types still call the ZPropertyDescriptor base constructor with the old named arguments `loadedPropertyNames` and `apiAuthorize`. The base constructor now takes `selectionSets` and `authorize`. The descriptors need to be brought in line so they build against the current base class.

Every descriptor in this family, including the PageCount one on the edition type, calls ZPropertyDescriptor's base constructor with named arguments `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default`. A few descriptors, such as Isbn, Description and BackCoverCopy, also pass `isLoadedProperty: true`. The base signature has moved to `selectionSets` and `authorize`, so these call sites have to be renamed to keep compiling. I keep the arguments named rather than switching to positional ones, because a positional call would quietly bind to whatever order the parameters now have. The values stay the same: an empty set and `default`.

PageCount only needs the two renames. Its name, JSON name "pageCount", Int32 type, default of 0 and `IsSettable = true` all stay as they are. The descriptors that passed `isLoadedProperty: true` need a separate decision, and I'm mapping them to `isNullable: true`. The wider rename still needs a look elsewhere in the project. A useful test builds the type map and checks that PageCount still reports its name, JSON name, type, default and settability.